When a typed command throws, for example on a malformed argument, the exception escapes the loop and the whole host goes down. A bad command should instead report that it failed and let the game keep running and accept further commands.

The main loop takes lines from `lines`, turns each into an enumerator over `session.Steps(next)`, and steps it with `command.MoveNext()` until the enumerator finishes, then pulls the next line. Nothing guards `MoveNext`, so any exception thrown inside a step (a bad `int.Parse` in "tap", say) unwinds straight out of the loop. The session is lost over a single typo. I'll route the step through a small helper that calls `MoveNext`, catches the exception, prints "command failed: " plus the message, and returns false. Returning false fits the existing while condition, which already treats false as "this command is finished, take the next line", so the loop needs no other change.

I'm catching around each step rather than inside `Steps`, so every command gets the same treatment. An enumerator that threw is abandoned, never resumed, which is correct. The "tap" count will also use `TryParse` and fall back to 1, so that input no longer hits this path at all. A test should feed a throwing command followed by a valid one and check that the message prints and the second command still runs.